In the download routine, the code that finds where the real download address starts is hard to read. It calls ToString() on a value that is already a string, and it names an index "linkCount". It should read clearly and plainly, and download behaviour must not change.

When the download starts, the method finds the last '/' in url. It then looks for the last "dl=http://" in url. If that marker is missing, reUrlStr takes the whole url. If it is present, reUrlStr takes the text from three characters past the start of the marker, which drops the "dl=" prefix. Each of these steps calls url.ToString(). Since url is probably already a string, that call only adds noise and suggests a conversion that never happens. The name linkCount is misleading as well, because the value is a position, not a count.

I will drop the ToString() calls and rename the variable to dlIndex. The -1 check and the +3 offset stay exactly as they are, so the result is the same for urls with the marker and without it. I still need to confirm that url is declared as a string, because otherwise url.LastIndexOf will not compile. A quick check should confirm that reUrlStr is unchanged for a url with the marker and for one without it.